Two scene setups each build the same top-of-screen HUD: life gauges, level labels for both players, and the five point digits. The code is copied, and the player rows are spaced 0.2 apart in one scene but 0.15 in the other. I want one consistent layout, defined once.

Both scene builders loop over two players. For each one they create Life_i and LifeB_i at x = -1.5, and Lv_i_NC and Lv_i next to each other, 0.1 apart. They then place MPoint_0..4 leftwards in steps of 0.1 from an anchor. The scenes really differ in only two things: where the level labels start (-1.9 or -0.6) and where the points are anchored ((1.3, 0.8) or (1.8, 1.1)). The third difference, the row step of 0.2 in one scene and 0.15 in the other, looks like drift, not design. So I will pull the block into one shared static method on Tables. It takes the level x and the point anchor as parameters and fixes the row step at 0.15, instead of adding a spacing parameter that would keep the mismatch alive.

One thing is visible: in the scene that used 0.2, the second player's row moves up from y = 0.9 to 0.95. That scene needs a visual check for overlap with its other objects. Its Dead_ row and the rest of its objects stay where they are. A test should list every object name and position in both scenes. It should confirm they match the old values in the scene that already used 0.15, and that the only change in the other scene is the second row's y.